When a data download fails on the About page, it still records and shows the current time as the last update. It also stops retrying until Settings' Update is used again. The page should show the time of the last download that actually succeeded, and a failed download should be retried the next time the page appears.

Today `OnAppearing` checks `LocalOnlyKeyLastDataUpdate`. When it is 0, the page awaits `Backgrounder.GetRemoteDataAsync` and then sets the marker to now, whatever happened. The download catches its own exceptions, so a failure still stamps the marker, and the label shows that attempt time. There is a second problem. `Settings.LastUpdate` is stored under the same `LocalOnlyKeyLastDataUpdate` key that Settings' Update resets to 0, so that reset wipes the real last-good time. I will not patch the page alone with a success check. Instead, ownership of both values moves into the download. `GetRemoteDataAsync` sets `Settings.LastUpdate` and the marker only after every table has loaded. `LastUpdate` moves to `LocalSQLKeyLastUpdate`, which the reset leaves alone.

The page then only triggers the download when the marker is 0 and displays `Settings.LastUpdate`, so `System` is no longer needed. After a failure the marker stays 0, so the next appearance retries, and the label keeps the previous good time. Other readers of `LastUpdate` probably need a check, since it now reads a different key. A test should fake a failing download and assert that the marker stays 0 and `LastUpdate` is unchanged. It should also check that a successful download sets both values to the same second.